RestoreTags re-tags a handle by scanning every anchor and calling TagAnchor on each one whose name matches. It should resolve the anchor the same way the control resolves names elsewhere, and tag at most once. It is also meant for freshly recreated handles, not only for undoing a delete.

Today RestoreTags walks the handles and skips any whose PointIndex is negative, whose _anchored entry is null, or which already has an Anchor. For each remaining handle it loops over Control.Anchors and calls TagAnchor on every anchor with the stored name. If two anchors share a name, TagAnchor runs more than once and the last match wins. That can differ from the anchor the control's private FindAnchor returns, which stops at the first name match in _anchors. I want one rule for turning a name into an anchor, so I make FindAnchor public and call it here. It returns at most one anchor, or null when none matches, and only then do I tag. This is better than copying the loop with a break, because the lookup stays in one place.

I also widen the comment. The method now covers handles that are built anew, not only the undo of a delete, and it still leaves handles that already have an anchor alone. A test should check three cases. With duplicate names, the handle gets the anchor FindAnchor returns. With a missing name, the handle is left untagged and nothing throws. An already tagged handle keeps its anchor.